When the licence is refused, the app can hang at the licence-checking step. The refusal message needs the UI thread, which may be blocked waiting for the licence check to finish. A refused licence should show its message and continue down the unlicensed path without freezing.

Right now CheckLicence wraps all of its work in Task.Run. That covers the null-database guard, the LicenceRefusal lookup, clearing database.Initialized, showing the refusal through dialogService, and bootstrapper.Start. The view model calls it while LoadingLabel shows LicenceChecking and blocks on .Result, probably from the UI thread. On refusal, the worker calls ShowMessage, which waits for the UI thread. The UI thread is stuck in .Result waiting for that worker, so neither can move. Any failure also reaches the caller wrapped in an AggregateException.

I'll keep the Task<bool> signature so callers don't change, but do the work on the calling thread and return Task.FromResult. Making the whole call chain truly async would be the other way out. That touches much more than this one helper, and the blocking .Result would still be there in the meantime.

The null-database case should still return false without touching the dialog. The refusal case should still set Initialized to false before the message is shown. An exception from LicenceRefusal or Start will now be thrown directly rather than as a faulted task. The caller's try/catch, which forces the unlicensed path, still covers it, but the view-model comments about AggregateException and the blocking .Result need rewording, and the method's summary should say where it runs.

A test should use a dialog service that only completes on the UI thread. It should check that a refusal returns false without hanging and leaves Initialized false, that a null database returns false, and that a thrown error surfaces unwrapped.